A drone flying close to its queen gets a new random enemy every frame, so it keeps switching targets and never commits to an attack. When it comes near the queen it should pick one of the queen's enemies and stay on it until that enemy is gone.

In Update, the drone checks its distance to the queen each frame. While it is within twice queenSeparation (20 units by default), the code sets the active attack color, sets isFriendly to true and clears target, every frame. The block further down then sees no target and draws a random enemy from the queen. That is why a drone that stays close re-rolls its target every frame. The fix is to clear target only when the drone first enters the close range, that is, when isFriendly is still false. After that, the existing selection fills the empty slot once and keeps it. The else branch still resets isFriendly to false, so leaving range and coming back clears the target again, which seems right. Another option would be to add a separate "has picked" flag, but isFriendly already records the transition, so it is enough. I should still check how the later selection block handles a target that has been destroyed.

A test should keep a drone within range of its queen for several frames. It should check that isFriendly is true and that the target is an enemy. It should also check that the target stays the same object in every frame.